The sheet-reader classes behind each tax form name their event and validation handlers inconsistently. The same role appears as HandleCellClick, HandleCellChange, OnCellChanged, CellChange, ValidateMainSheet, ValidateEntries, ValidateSheet1 or ValidateTabOne, depending on the form. A reader cannot tell from the name which sheet a handler serves, and forms cannot be handled uniformly. Every form should use one naming scheme that states the handler's role and the index of the sheet it belongs to. Behaviour must stay exactly as it is.

In the CT20a reader, HandleCellClick works on sheet 0 and watches row 47 of column B, which is the second option tick. isValidDuLieuTK runs ValidateEntries when SheetInfos[1] is present, then ValidateMainSheet when SheetInfos[0] is present, so the main sheet's tab colour is set last. The names describe what each method does, but they don't say which sheet it serves. Other forms reuse the same roles under different names. I'll rename by role plus sheet index: CellClick_0, CellChange_1, Validate_0, Validate_1 and Validate_2. The sheet a handler serves then shows in its name, and every form reads the same way. I could have kept descriptive names and only lined up the wording, but names like "Entries" versus "Declaration" still hide the sheet index, which is what callers actually dispatch on. Whether some host resolves these handlers by name probably needs a look before I rely on that.

The renames are mechanical, but every call site and every comment has to follow. In this file, the comment in CellClick_0 that points at ValidateMainSheet must say Validate_0. The sheet-1 validator must be renamed where it is defined as well as where isValidDuLieuTK calls it. In CT20aReportLoader, the recursive call inside the old OnCellChanged has to become CellChange_1. Signatures can still differ between classes. Here Validate_1 takes no levelWarning, while in other classes it does. That is acceptable because each class is partial and self-contained. I must keep the call order so that sheet 1 is validated before sheet 0.

A test should pin down three things. The solution builds with no leftover old names. Clicking row 47 of column B on sheet 0 still triggers the alternate-option logic. After validation, the tab colours and levelWarning match what they were before the rename.